Every size and tolerance wrapper (diameter, radius, angle size, width, length, countersink angle and diameter, chamfer, depth, corner tolerance and others) has its own private accessor for the attached native state. Each also repeats the same "null while detached, otherwise walk the results" logic inside GetResults. This duplication means a fix to how results are read, or how a detached object behaves, has to be made a dozen times and can drift. I want the diameter wrapper, and its siblings, to get native state and last-evaluation results in one shared way. Public behaviour must not change, including empty results while detached.

Right now the diameter wrapper has a private unsafe DiameterState property that calls Module1.GetState<DiameterState> on m_pCGDTDiameter and returns null when nothing is attached. SetIsoLowerCharacteristics and SetIsoUpperCharacteristics store the collection in their fields and push it to the state only if that state is non-null. GetResults builds a GdtDiameterResultCollection from state.Results, turning each ToleranceResult into a GdtDiameterResult with the feature and three values. It leaves the collection empty when the state is null. Radius, angle size, width, length and the rest repeat this almost word for word, each with its own typed state accessor. That repetition is the real problem.

My plan is to move the lookup into shared code. The setters will read a general DimensionToleranceState, which still exposes LowerCharacteristics and UpperCharacteristics. GetResults in every wrapper will iterate a shared LastResults sequence, so the per-type DiameterState, RadiusState and AngleSizeState accessors can go. I am keeping the per-wrapper result construction, because the value count differs. Diameter, radius and corner tolerance read three values, while width, length, depth and the countersink and chamfer wrappers read two. Merging those too would need a generic result factory, and that is more abstraction than the gain justifies. Some wrappers, such as width or length, may still have typed state properties that other members use. Those need a look before I delete them.

The important edge case is the detached object. The old code guarded with an explicit null check. Now LastResults has to return an empty sequence rather than null when nothing is attached, or every GetResults will throw. The characteristics setters keep their null guard, so setting them while detached still just caches the collection in the fields. Tests should check three things: GetResults on a detached wrapper returns an empty collection, an attached diameter keeps reporting the same feature and three values per result, and the characteristics set before attaching are applied without error.